The app's code still uses the old FendaRex.ChannelSmart namespaces. The product is now Elnovia, and the code should carry that name. The HomePage code-behind and the other pages should sit under FendaRex.Elnovia namespaces so the whole project stays consistent and still builds.

Today HomePage lives in FendaRex.ChannelSmart.Pages. It imports FendaRex.ChannelSmart.Helpers, Interfaces and Models, alongside FreshMvvm, FreshTinyIoC, Rg.Plugins.Popup and the Xamarin libraries. The rename is project-wide. The sibling pages (HomePageHub, ClaimFormPage and other HomePage variants) all move to FendaRex.Elnovia, including sub-namespaces such as Common, Services.Interfaces and Pages.Actions, and the BarDataEntry alias. So this file has to follow as well. If it kept the old namespace, its usings would point at namespaces that no longer exist, and its partial class would probably split from the XAML half.

Aliasing the old namespace would leave two names for the same thing, so I'm replacing the prefix outright. I touch only the using directives and the namespace declaration, and leave the class body and the third-party imports alone. Still to check: the x:Class attribute in the XAML, the project's RootNamespace, and resource or reflection lookups that hold the name as a string. A clean build plus a launch that opens HomePage should show whether any reference still points at ChannelSmart.